The window builders for the car (selling) window and the plane (ordering) window each build their delivery slots with the same hand-written loop: a numbered slot object with a content child, an icon, a count label, a clear button and an empty sprite. The only differences are the slot component type and the name prefix. This duplication means any change to how a delivery slot is put together has to be made twice and could drift between the two windows. Both windows should build their slots the same way, from one definition, and produce the same hierarchy and field wiring as they do now.

Right now the car window builder creates a `CarDeliverySlot[DeliverySlots]` array. For each index it makes a UI object named "CarSlot" plus the one-based index under `window.transform` and adds the component. Under that it builds a "Content" child, then sets `_content`, `_icon` (an Image on an "Icon" child), `_countLabel`, `_button` (a "ClearSlot" button wired to `slot.ClearSlot`) and `_emptySprite`. The plane window builder does the same thing with `PlaneDeliverySlot` and the "PlaneSlot" prefix. Apart from those two points the loops match token for token. That is the whole problem: two copies of the same construction that have to be kept in sync by hand.

I'll pull the loop into one private static generic method in the same class. It takes the slot type as a type parameter, plus the name prefix and the parent transform, and returns the filled array. The reflective `Set` calls only need a component to work on, so constraining T to MonoBehaviour is enough for `Add<T>()` and for `slot.transform`. The one awkward part is the clear button. Each slot type has its own `ClearSlot` method, and the generic method can't name it without a shared base type or interface. I could add an interface to both slot classes. But that reaches into other files for a purely local cleanup, and I don't know yet whether those classes already share a base. Instead I'll pass a delegate that maps a slot to its click action, a `Func<T, UnityAction>`, so each caller writes `slot => slot.ClearSlot`. That keeps the change inside this file. It needs `using UnityEngine.Events` for `UnityAction`, and `Func` relies on `System` being imported already, which I should confirm at the top of the file. I'm also assuming `Build.Button` takes a `UnityAction` as its third argument, since passing a method group there works today.

The behaviour must stay exactly the same. Names are still the prefix plus `i + 1`, so "CarSlot1"… and "PlaneSlot1"…. Slots are still parented to the window transform, in the same order. Each slot still gets its own fresh `Build.BlankSprite("EmptySlot")`. The clear action has to be taken from the specific slot instance after it is created, and calling `clear(slot)` inside the loop does that. Nothing gets captured across iterations. The count stays `DeliverySlots` for both windows, as before.

At the call sites, each builder swaps its loop for a one-line call. The result goes into `carSlots` or `planeSlots`, and the existing `window.Set("_carSlots", …)` and `window.Set("_planeSlots", …)` keep working because the array element types don't change. Nothing outside this file should need to change. I'll put a short comment on the helper saying what a delivery slot consists of.

A test should build both windows and check that each has `DeliverySlots` children with the expected names. Each child's `_content`, `_icon`, `_countLabel`, `_button` and `_emptySprite` should be non-null. Clicking a slot's button should call `ClearSlot` on that same slot, not on a neighbouring one or on the other window's type.